Across the UI and game code, prefab instantiation results are cast to GameObject, sometimes as a C-style cast and sometimes with "as GameObject", even though the value is already a GameObject. This noise hides real conversions and reads inconsistently. The wanted outcome is plain, uncast Instantiate calls with unchanged behaviour.

In UIManager, the overlay path loads a prefab with Resources.Load(overlayName) as GameObject and instantiates it with (GameObject)UnityEngine.Object.Instantiate(prefab), falling back to new GameObject() when the prefab is null. The UI creation path casts the same way. Because prefab is already typed as GameObject, the generic Instantiate overload should be chosen and return a GameObject, so the cast is redundant. I'm dropping the casts instead of making them uniform ("as" everywhere or a C-style cast everywhere). That lets the compiler check the type, and it keeps "as GameObject" out of places where it would quietly hide a mismatch. The explicit casts on Resources.Load stay, because the non-generic Load returns Object.

The edge case is any call site whose argument is typed as Object rather than GameObject. There the non-generic overload would be chosen and removing the cast would stop the build. So every site needs its argument's static type checked. The other files that need the same edit include Launcher, tutorialController, the popups, the screens and the map objects. No runtime behaviour should change, including the null-prefab fallback, so a clean compile plus a smoke test that overlays and screens still open is enough.